The SequenceMeasurement property on this API3 wrapper builds a brand-new wrapper object on every read, even when the underlying instance has no sequence measurement. Callers should get a consistent wrapper, or nothing when there is nothing to wrap, instead of a fresh, possibly empty wrapper each time.

Right now the SequenceMeasurement getter calls new SequenceMeasurement(Instance.SequenceMeasurement) unconditionally. If Instance.SequenceMeasurement is null, the caller still gets a non-null wrapper around nothing and only finds out later. Every access also allocates a separate object, so reference comparisons between two reads of the same property fail. FileAnalysisSettings next to it has the same pattern, but I'm only addressing the sequence measurement here.

I want to route construction through a static Wrap factory on SequenceMeasurement, which can probably return null for a null inner object and reuse an existing wrapper for the same inner instance. That keeps the policy in one place instead of adding null checks to every getter. I still need to check that Wrap exists with these semantics and whether the other places that construct SequenceMeasurement directly should use it too. A test should pin down two things: a null inner measurement gives null, and two reads of the property on the same instance give the same wrapper.